After a won level, the "bring home" menu opens, but its grid has nothing in it. The player cannot see the level's objects or pick any of them, so choosing what to bring home is impossible. The menu should show one item per object on the board of the won level. Pressing an item should select it, and pressing it again should deselect it. The selected count should update each time.

Today `TriggerBringHomeMenu` clears `s_selected`, activates `BringHomeMenu_Container` and calls `UpdateSelectedCount`. It never fills `BringHomeMenu_Grid`. `ToggleSelected` already adds a `DrawnObject` to `s_selected` (and probably removes it if it is already there), but no UI element calls it. I will loop over `Singleton<Board>.Instance.GetAllObjects()`. For each object I create a GameObject named after its `m_prefabName` and parent it under the grid's transform. Then I call `grid.Reposition()` so NGUI lays the items out.

I don't want a separate item class. Instead I reuse this component: each item gets a `Component_NGUI_BringHomeMenu` that carries the object it stands for in a new `m_drawnObject` field. A private `OnClick`, which NGUI calls on a press, forwards that field to `ToggleSelected`. That keeps the selection state in the static list.

One edge case: if the menu opens a second time, the items from the first opening are probably still in the grid, so the old children likely need clearing. A test should open the menu after a win and check the grid's child count against the board's object count. It should then click one item twice and check that the selected count goes to one and back to zero.